The error-log-analysis tests check one behaviour in two ways. One test reads the categories file from disk but also writes the MSI log to a temporary file only to read it straight back. A separate theory builds its categories from the in-memory text with its own XmlSerializer call, not the way the configuration service reads its local copy. I want a single test that reads the categories file the way the service does and checks, against one realistic MSI log, the category name, overview and solution. It should also show that the first matching category wins and that a log with no match gets no category.

The file holds two tests. NamesTheCategoryOfAnMsiLog writes the Categories text to ErrorCategories.xml in a temporary folder and loads it through ReadCategories. Before that load it writes a three-line MSI log to msi_log.log, and afterwards reads that file back with File.ReadAllText. It asserts DiskFull, "The disk is full." and "Free some space, then try again." The theory TheFirstMatchingCategoryWinsAndNoMatchGivesNull skips the file. It deserializes an ErrorClassifier straight from a StringReader over Categories, then checks two short synthetic strings: one holding both Error 1335 and Error 1618, which should give InstallerBusy, and one with neither, which should give null.

Both problems are about fidelity. The theory's loading path is not the one the configuration service uses, so it could pass while reading the file breaks. The log's trip through disk tests nothing: GetErrorCategoryName and the other analyzer methods take a string, so the log can stay in memory. Both tests also repeat setup. I will merge them into one fact. It keeps the temporary categories file and ReadCategories, builds the analyzer once, and keeps the realistic log as a plain string. The first-match case then becomes that same log with an Error 1618 line appended, expected to give InstallerBusy. The no-match case is the "Action ended: InstallFinalize. Return value 1." line, expected to give null. I could keep the theory and only switch it to ReadCategories. That would mean writing the file once per inline case, and it would still not tie the rules to a real log.

The InstallerBusy expectation relies on the rule the theory already encoded: the first category in the categories text whose string the log contains decides the result, not the first error that appears in the log. The appended 1618 line comes after the 1335 line, so the assertion only holds if the categories text lists InstallerBusy before DiskFull. I will check that order when I write the assertion. The temporary folder is still removed in the finally block. With the log no longer written, only the categories file lives there.

The finished test should pin down three things: name, overview and solution for the plain log; InstallerBusy when both codes are present; and null when nothing matches. A short summary comment should say it mirrors how the service reads its local copy. Other test files are being trimmed alongside this one, but nothing here depends on them.